The packing commands (3D boxing, 3D steps, layout edit, material list and step line art) can only be driven through their command entry points. Those entry points take whatever document is active and run the start-up checks before any work begins. The new automated tests open their own drawing in a test host and need to run each command's real work against that drawing, then check what it prints and draws. This must not change how the commands behave for users, and it matters so that packing behaviour can be pinned down by tests.

Each of these five commands currently follows one pattern. It reads AcAp.DocumentManager.MdiActiveDocument, returns if that is null, returns if ExpiryGuard.Allow() says no, and then, in the same method, pulls Database and Editor from the document and does everything else. Because the work is tied to that entry, the only way to reach it is to have an active document and to pass through the checks. The test host opens a drawing with TestHost.Open and holds the Document directly, and that does not match this pattern.

I want the smallest split that leaves the entry points alone. Each command keeps its three guard lines and then hands the document to a new public method that holds the old body unchanged. That body still starts from doc.Database and doc.Editor, exactly as before. The methods have to be public and take a Document, because the tests call something like new CommandsPack3D().PackBox3DCore(doc). I am not reworking the bodies to take Database and Editor separately. They use the document's editor for prompts, such as the panel pick that treats Enter as the whole drawing. Passing the document keeps every existing call inside the body valid.

Anything the old bodies did early on, such as returning when nothing is picked, now returns from the body method, and the entry has nothing after that call, so the outcome is the same. Tests should pin down the printed summary, for example the count of numbered codes and skipped unnumbered panels. They should also check the layers and solids the boxing produces: boards, hardware kit, the box bottom and four walls, and four corners, and that each packed solid carries its metadata. The step and list commands can be checked the same way.